This UI script no longer builds cleanly. The bare `Debug` call in the Android sign-out path is ambiguous now that `BELNEZA` has a `Debug` type of its own. The file also imports JsonFx, which the project is moving away from. It should compile and behave exactly as before.

The file imports both `UnityEngine` and `BELNEZA`. When the player is authenticated with `PlayGamesPlatform`, the sign-out branch calls `Debug.LogError("ANDROID SIGNOUT")`, then `SignOut()` and `Refresh()`. Because `BELNEZA` now has a static `Debug` class (the one whose `Initialize` sets up `HailDebugManager`), that bare name can resolve to either type, and the compiler rejects it. I'll write `UnityEngine.Debug.LogError` at that one call. Other files solve this with a `using Debug = UnityEngine.Debug` alias, but here there is a single call, so qualifying it in place is simpler and makes it explicit which logger is meant.

While I'm here I'll drop the `JsonFx.Json` import, which other files are also removing, and the `Helpshift.Model` import. Both are probably unused here, but I still need to check that no type in the file resolves through them, or the build breaks a new way. The test is a clean compile. After that, signing out on Android should still log the same message, sign out, and refresh the UI.